Several viewer tests that start with an empty database each repeat the same three steps: create the data folder, copy CleanStats.mdb into it as Friends.mdb, and open the window. The duplication makes the tests noisier and makes it easy for one copy to drift from the others. I want these tests to share one clearly named setup step. In the shared base, the per-test home field's name should also say plainly that it is this test's HOME for the downloader, whose data folder the viewer also uses.

Right now StartFillsReportTreeAndListsDatabases, NewSelectAndDeleteDatabase and AddPlayerListsAndSelectsIt all begin the same way. Each calls Directory.CreateDirectory(DataFolder), copies CleanStats.mdb to Friends.mdb in that folder, and calls Open(). The class already has OpenWithGames, a helper for the case where the database is built by the downloader. The empty-database case has no helper, so the three lines are pasted into each test.

I'll add a private OpenWithEmptyDatabase to this test class and have the three tests call it. It sits next to OpenWithGames and follows the same style, with a doc comment saying it opens the window with an empty Friends database in the data folder. I'm keeping it in this class rather than moving it to the shared Viewer base. The helper depends on CleanStats.mdb and on these tests' choice of Friends as the name, and the other test class seeds its Friends database through RunDownloader. The behaviour must stay exactly as it is now: same copy target, same order, and Open() called last. NewSelectAndDeleteDatabase sets answer after opening, and that ordering has to survive.

In the base class, the instance field home sits next to a static Home, which is easy to confuse with it. I'll rename the instance field to testHome and document it as this test's HOME for the downloader, whose data folder the viewer uses too. That means updating the XDG_DATA_HOME setup, the DataFolder getter, Download, and the other class's RunDownloader call, and probably checking for any remaining references. Verification is simply that the existing tests still pass unchanged.